When a raw-material purchase bill introduces new materials, groups or types by typing them into the detail grid, saving it and then editing and saving it again breaks. The lines get lost or the masters are created twice. A later bill cannot reuse those materials from the lists either. Newly typed masters should be created once, and the bill should keep its lines on a re-save. The next bill should be able to pick the new materials from the lists.

When the detail rows are saved, the save loop builds each detail object and calls rmPurchaseDC.SaveRMPurchaseDetail. Along the way it works out ProductID, GroupID and TypeID for materials, groups and types that were typed in. The grid rows, though, keep whatever placeholder values they held for RMPurchaseDetailDNo, RMPurchaseDetailDescription, RMPurchaseDetailGroup and RMPurchaseDetailType. The dropdown lists behind those columns are also never refreshed. On Edit then Save, the rows still look new and no longer match the lists, so the masters get handled again. A following bill's lists also lack the new materials.

After each detail save I'll write the saved IDs back into those cells. Once all rows are saved, I'll call the four Populate… list methods with true. Writing the IDs back only works if the reloaded lists contain them. Reloading only works if the cells hold real IDs. So both parts are needed, and the cells must be set before the reload.

The test should cover this sequence. Save a bill with two new materials, edit it and save again, then add a bill that picks one of those materials by name. It should then check that there are no error messages, exactly two raw-material rows, and three detail lines.